The AWB algorithm class has two faults. First, dragging the far edge of a single light region through the control-range setter moves the region. The colour-temperature curve is not rebuilt, so temperatures and gains computed afterwards use stale curve values until something else rebuilds it. Second, the gray-world and balance gain calculations multiply the green sum by 1024 in 32-bit unsigned arithmetic. With large sums this wraps and the reported gains become nonsense. After any region edit the curve should be current, and the gains should stay correct for large statistics.

SetLightAreaCaliRectByCtrlRange updates m_pLightAreaCaliRect. For regions below 5 it moves the right edge, for 5 to 8 the bottom, and for 9 both. It then converts the rectangle to m_pLightArea through LightAreaRectToLightArea and returns. Its own comment admits that, unlike the control-point setter, it never calls UpdateCTCurve, so m_CTCurve keeps its previous values. Nothing requires that split, and it is a trap for anyone editing regions this way. So right after the rect-to-area conversion I will call UpdateCTCurve(m_pLightArea, ref m_CTCurve), the same way the control-point path does, and rewrite the summary to say the curve is rebuilt.

In pAWB_GetLightGain_GrayWorld and pAWB_GetLightGain_Balance the sums are uint and each divisor is clamped to at least 1. The gain is then computed as 1024U * sumG / sumR. That product is evaluated in uint, so it wraps once sumG exceeds about 4.19 million, which the Balance comment already notes. Widening the sums or changing their type would ripple into the accumulation code. Switching the literal to 1024UL is enough: it promotes the multiply to ulong, which cannot overflow for any uint sumG. The final (int) cast is fine in practice because the quotient is a gain ratio times 1024. I will remove the overflow caveats from both comments.

I will also add a using static for AwbAnalyzer.FormAwbAnalyzer so that its nested types, such as AwbStatisColor, can be named unqualified. This matches the new shared types file, which carries the same import. The enums and structs this class uses, including AwbAlgMode, AwbExposureType and AwbCTCurve, are now defined there, and I should check that nothing still defines them twice.

Tests should cover three things. First, after SetLightAreaCaliRectByCtrlRange, the entries of m_CTCurve match a fresh UpdateCTCurve computed on the moved area. Second, gray-world and balance gains on statistics whose green sum exceeds the old wrap point still equal G/R and G/B scaled by 1024. Third, the example's awb command brings reddish and bluish grey frames back toward neutral gains.